Three directory bugs need fixing. Listing groups by container name ignores the name and returns every group in the directory. A user's Company is read from and written to the locality attribute instead of the company attribute. Large-integer date attributes such as accountExpires read wrong when the low 32 bits have the top bit set, and writing such values can fail. The container filter should work, Company should round-trip through the real company attribute, and those dates should read and write correctly.

Today `ListADGroup` with a container name builds a searcher rooted at the principal context and runs `(objectClass=group)` over the whole subtree, so the container name has no effect. I'll first look up the OU by name with an escaped `(OU=...)` filter. If nothing matches, I close the root entry and return the empty list, which is better than quietly returning every group. If it matches, I root the group search at that OU's entry. Filtering each result's path by string would also work, but scoping the search root is simpler and asks the server for less. The existing test should also check that `ListADGroup("Sales")` returns only Sales Team.

The user mapping reads and writes Company with the attribute "l". That is locality, the same data as City, so Company just echoes the city and saving a user overwrites the city with the company. I'll point both the read and the write at the company attribute, using the key table the other fields already use instead of a literal. A test should check that Ann Archer in Sales Team reports Company "Corp Test".

For large integers, `LowPart` is a signed Int32. When reading, `DirectoryHelper` adds `CLng(LowPart)`, so a low half with the top bit set counts as negative and the FILETIME comes out 2^32 too small. Masking with `&HFFFFFFFFL` fixes that. The write path in `ActiveDirectoryAttributes` calls `CInt(Value And &HFFFFFFFFL)`, which probably overflows once that half reaches 2^31. Folding it into the signed range with an xor and subtract keeps the same bits. The test should set accountExpires to 2030-01-01 UTC with LowPart `&HA005C000`, which has the top bit set, and check the local time string.